Two parts of the Windows 8.1 image cleanup do not do what they should. In the registry pass over SideBySide Winners, one step works on the x86 unattended-join component when it should handle the x86 Enhanced Storage admin (enhancedstorage-adm) component. So that component's Winners keys are never taken over, exported or cleaned. Also, the boot-image servicing stack step looks for manifests with a 6.1.9600 version, while the boot image uses 6.3.9600 like the main image. As a result, none of its servicing stack manifests are moved. Both steps should act on the right items.

The registry block near the top runs a cmd FOR loop. The loop queries HKLM\WR8_Software\Microsoft\Windows\CurrentVersion\SideBySide\Winners for keys matching component_Removed. For each key found, SetACL takes ownership for Administrators (S-1-5-32-544) and grants full access to Administrators and Users (S-1-5-32-545). The key is then exported to a .reg file under WR8_MountFolder\EXPERIMENTAL, and that file is hidden. The step I'm fixing sets component_Removed to "x86_microsoft-windows-unattendedjoin". The component meant for this step is the x86 Enhanced Storage admin package, so that package's Winners keys are never processed.

The fix is to point this step at "x86_microsoft-windows-enhancedstorage-adm". The command text built around it stays the same, because it is a shared template. I'm replacing the value, not adding a new block. I still need to check whether unattended-join is handled somewhere else in the removal list. If this was its only entry, dropping it changes behavior, and that should be a deliberate choice. I should also make sure no other step already targets enhancedstorage-adm, so it isn't processed twice. If it were, the second export would overwrite the same .reg file, which /Y allows. The wildcard query means the new name matches any Winners key containing that string. That includes wider names that merely contain it, so I'll look at what the search picks up in a real mounted hive.

The servicing stack step in the boot-image section calls Directory.GetFiles on WR8_MountBootFolder\Windows\WinSxS\Manifests with the pattern "*windows-servicingstack_*_6.1.9600*". The comment says 6.1.9600 was chosen on purpose over the image's 6.3.9600. However, the boot image is built from the same 8.1 release, so its manifests carry 6.3.9600. With the old pattern, tempFolderContents is probably empty, tempAmount4 is zero, and the enumerator loop does nothing.

I'll change the pattern to 6.3.9600 and rewrite the comment so it no longer claims the two versions differ. The rest of the comment still holds: only manifests are moved, and no DLLs are deleted in the boot image. Once the pattern matches, the loop actually runs. Anything downstream that uses tempAmount4, such as progress reporting or the move target, now gets real files. That code needs a read-through to confirm the target folder exists in the boot mount.

To test this, mount a boot image and run the step. It should find a non-zero number of servicing stack manifests and move them, and no DLLs under WinSxS should be touched. For the registry step, with the software hive loaded, a hidden enhancedstorage-adm.reg should appear in the EXPERIMENTAL folder. The matching Winners keys should be owned by Administrators. No unattendedjoin export should come from this step.